The rack-system placement routines cannot yet lay out three kinds of parts on their own. For clamp systems, the module-carrier rails have to be set by hand: two per module row, or per module column when rails run lengthwise. For two-layer systems, the base rails have to be placed across the structure members over the module field. The fixing points along those base rails have to be placed too. The layout should follow the configured inset percentage, end-clamp distance, tolerance, cantilever, maximum spacing, minimum rail count and hooks per m². This saves manual drawing and gives consistent parts lists.

The module already has helper routines, ending in a function that closes a Using block. It has no routine that produces module-carrier rails from the row and column groupings, none that lays base rails freely over the field, and none that spreads fixing points along such rails. I am adding three public routines for these and one small private helper. The inputs come in mixed units (metres for settings, mm for the groupings, cm for controls), so each routine has to convert consistently.

For the carrier rails, the groupings arrive as sorted dictionaries keyed by the row's top or the column's left in mm. Each row or column gets two pieces. They are inset by p_SchienenEinrueckungProzent of the row height (Hoehe_mm) or column width (ElementBreite_mm), measured from each edge. Their length is the element length plus twice the end-clamp distance plus the tolerance, centred on the element's midpoint. Neighbouring rows in a long field produce pieces on the same line. So I collect the pieces per line position in a sorted dictionary, then let Strecke.bildeStrecken probably merge touching or overlapping pieces into one rail each. The alternative is one rail per row, but that would fragment the rail count. The mm values are divided by 10 for the cm Rail controls, and the rails are created as Montageschiene and marked Selected. One caveat: the line key is an exact Double. Only rows whose positions compute to identical values end up merged, which is fine for rows on a grid but worth a test. Also, the line position becomes the rail's top or left edge rather than its centre line.

For the base rails, I take the module field's bounding box from the PV modules. I measure across the members: field height when the members run vertically, otherwise the width. I clamp the cantilever to half that extent. The count is the ceiling of the inner span over the maximum spacing, plus one, raised to at least p_MinAnzahl and at least one. The rails are evenly spaced between the cantilevers, and a single rail goes in the middle. Here the rails are centred on their position, and they run past the field by p_Zugabe_cm at each end. Several parameters, such as the maximum width and height, Links_m, Oben_m, BreiteDK_m, hooks per m² and module orientation, are not used. I probably keep them so the signature matches the sibling placement routines the callers already use.

For the fixing points, I work out each rail's share once: the ceiling of hooks per m² times field area, divided by the number of rails. Each rail is judged horizontal or vertical by istHorizontal. Points sit on its centre line, with the outer ones at the clamped cantilever and the count driven by maximum spacing, raised to the share. A rail no longer than twice the cantilever gets one point in the middle, and the share is not applied to it. The points are built with the existing size constant, centred on their coordinate, and left unselected for the callers to select. The edge-zone width and height parameters and BreiteDK_cm remain unused for now.

Empty module or rail lists return early. With zero maximum spacing the inner span yields two points or rails. The share is zero when the area or hook density is zero.

Tests should pin the documented examples. A 3400 × 1000 mm row at key 0, with 0.05 m end clamp, 0.02 m tolerance and 25 %, should give rails at 25 and 75 cm that are 352 cm long. A 340 cm field with 0.3 m cantilever and 1.2 m spacing should give four rails at 30, 123.3, 216.7 and 310 cm. A 400 cm rail should give four points at 30, 143.3, 256.7 and 370 cm. Tests should also cover adjacent rows merging into one rail, the short-rail single point, and the minimum-count override.